The UT maps tab has three faults. First, once every package a map refers to is added to the ignore list, the Other File(s) box is not emptied and keeps showing stale entries. Second, when a map depends on another map, zipping it with the organised-folders layout does not put the dependency under Maps like the main map. Third, the "As Source" layout assumes a three-character drive prefix such as "C:\", which produces wrong entry paths under Mono, where the root is "/". All three should behave correctly, and tests should cover them.

In Form1, the routine that fills LB_Other exits early when external_files.Count is 0. The clear of LB_Other sits inside the Try block, after that early exit, so when the last unresolved package is ignored the list keeps its old contents. Moving LB_Other.Items.Clear() ahead of the early return fixes this. The box is then empty, which is what it should show when nothing is missing.

In the zip code, the organised layout picks a folder from the external file's extension. The Select Case covers sounds and music, but it probably has no branch for "unr", so a map that another map depends on gets no folder. I'll add a "unr" case that maps to "Maps\", matching how the selected map itself is placed. For "As Source", both the map path and the external file paths use Mid(..., 4), which strips exactly three characters. I'll use Path.GetPathRoot(...).Length + 1 instead, so the root is stripped whether it is "C:\" or "/". This is better than special-casing Mono because it follows whatever root the path actually has.

The tests need to pin all three behaviours down. After ignoring "Other.?" the test asserts that LB_Other is empty. The zip test works out the expected source prefix the same root-aware way instead of Mid(ut.Root, 4). It also now selects CTF-Test.unr explicitly, since a second pair of maps, DM-Beta and DM-Eps (which depends on DM-Beta), is added. It then zips DM-Eps with option 1 and expects "Maps/DM-Eps.unr" and "Maps/DM-Beta.unr". Backslashes are normalised in the entry-name comparison so the test reads the same on every platform.